The date service address is hardcoded, so pointing a deployment at a different server means rebuilding. It should be settable from the application's config file, with today's address as the default. Country lookup from mobile numbers should also pick the most specific matching code.

Right now `ServerURL` is a fixed string in `GlobalFunctions`. I want to read an app setting named "ServerURL" and fall back to the current address when it is missing, using VB's two-argument `If`. One edge case is that `If` only falls back on Nothing, so an empty value in config would be used as-is. That may be worth guarding later. `ConfigurationManager` needs a reference to System.Configuration and a matching import, and I still need to check that the project has both.

The country lookup walks `countryCodeMap.Keys` in dictionary order and returns the first prefix that `mobileNumber` starts with. A number starting with "+1876" (Jamaica) can therefore be caught first by a shorter code, probably "+1", if one appears earlier. The fix is to order the keys longest first instead of depending on the order of entries in the map. Two keys of the same length can't both be prefixes of one number, so ties don't matter. This relies on LINQ being imported, which I should confirm. A test should check that "+1876…" maps to Jamaica, that a plain "+1…" number still resolves as before, and that Nothing still falls through.